The text search-and-replace code for page content, and the string helpers used across the signing code, rely on members whose names say nothing about what they do: the accessors for an operation's decoded text and its font, the page's owning document and its attached context, the call that finds or adds a font on a page, and the general substring helper. Reading or reviewing the replacement logic means guessing at each call. These members should have descriptive names that state their purpose, while text extraction, replacement, font fallback and every string-handling caller behave exactly as they do today.

The container class builds its plain text by appending the decoded text of every TJ and Tj operation, and walking into nested TextBlocks. The replace routines then move through those operations with chunkStart and chunkText, delete chunks that fall wholly inside a match, and trim or splice the chunks where a match starts or ends. If the current font cannot encode the new text, they switch to a font looked up by base font name, then store the text and mark the operation dirty. All of this goes through _90B, _67, _9Gg, _gOg, _Kee, _rEd, _SpH and StringUtil._5LD. These names are unclear, and the comments have to carry the meaning the code should state itself. One comment even refers to _Kee by name.

Nothing is broken. The need is readability. I want each name to state its role: GetDecodedText and SetDecodedText for the text pair, GetFontInfo and SetFontInfo for the font pair, GetOrAddFont for the page lookup that returns a usable font for a base font name, GetDocument and Context for the page-to-document link that the field-options callback checks, and SubstringRange for the helper. I rename the members in place rather than adding descriptive wrappers beside the old ones. Two names for the same thing would leave readers unsure which to use, and the old names would probably never be removed.

SubstringRange needs its name to match how callers use it. Every call passes a start and an end index, not a length. Examples are trimming the last character with (name, 0, name.Length - 1), cutting before a separator index, and taking (text, pos, end) between two IndexOf results. "Range" reflects that, and it is the behaviour I must not change. The splice expressions in the replace loops, such as prefix up to matchIndex - chunkStart, then replacement[0], then the tail from _kdg, keep the same arithmetic.

_5LD is called from many files beyond this one. There are the PEM and line-reading code, the date parsing and formatting helpers, the XML path splitting, the certificate builder's CRLF trimming, and the attribute decoding that strips trailing NULs. Each call has to be updated in the same change, or the build breaks. I am leaving _kdg, _FDH, _Lk, _flC and _yRG alone for now so the scope stays limited. They probably deserve the same treatment later. The comment that names _Kee should be reworded to name the new method. GetPage().GetDocument()._FDH.IndexOf still needs checking so the page index passed to SetFieldOptions is unchanged.

I need to watch for edge cases in the rename itself. GetText() is called repeatedly on the same operation, so the renamed getters must stay plain accessors. The font check still happens before SetDecodedText, so that CanEncode is tested against the font the text currently has. The early return when GetPage() is null, and the path where Context is not an IFieldOptions, must both behave as before.

Tests should fix the behaviour rather than the names. Replacing a string that lies inside one chunk, that spans two chunks, and that appears several times must give the same text as before. Replacing with characters the original font cannot encode must still switch fonts. A context implementing IFieldOptions must receive the correct page index, offset, search text and replacement, and be able to cancel. On the helper side, a few checks on PEM label trimming, "::" path splitting and two-digit year parsing confirm that SubstringRange still treats its third argument as an end index.